The cost accounting tests carry a "D20" label in their class summary and in a test comment. The label is unexplained and means nothing to someone reading the tests. The comments should describe the behaviour plainly so the tests read on their own.

The summary on CostTests says the class covers "D20 cost accounting" through a data context that is never opened. The comment above WorkStationAndItsSettingAreQueuedOnTheContext also starts with "D20:". The tests themselves are fine. They build a LinqDataBaseDataContext on a SqlConnection that is never opened, queue rows, and read them back from GetChangeSet(). The only problem is that a reader has to guess what "D20" refers to. So I drop the prefix and keep the rest of each sentence, capitalising the first word. Rewording the descriptions more widely would only add churn.

This is comment-only. The connection string, the test methods and the assertions stay as they are, so behaviour does not change and no new test is needed. The same label probably appears in other test comments nearby, and I should check those for consistency.